The nested IInputHandler wrapper inside PlatformInputBridge does not build: its members rely on a native field handle and a native method handle that the class never declares. Several sibling Rewired wrapper classes have the same gap. The bindings need to compile and call into the game again.

IInputHandler exposes Refresh(ControllerData) and probably other members that look up a field handle and a method handle by name. No static storage for either exists in the class, so any reference to them cannot resolve and the build fails. The same gap appears across the other wrappers I am fixing alongside this one, including InputConfig, Profile, Player, MapHelper and the ExtendedSnapshot struct. The member names are unclear, but I keep them exactly as the call sites expect. I am not renaming the call sites.

I declare both as private static readonly IntPtr on IInputHandler. Private is enough if only this class uses them. Some siblings use internal because their handles are probably read from outside the class, so I still need to check whether anything else touches these two. Because the fields are readonly, they can only be assigned in a static constructor or initializer. I need to confirm this class has a static constructor that resolves them. A test should show that the project compiles, that both handles are non-zero once IInputHandler is initialized, and that Refresh actually reaches the native method.